The double-valued XML property reads and writes numbers using the current culture. On a machine whose decimal separator is a comma, values saved elsewhere such as "1.5" fail to parse or are misread, and values saved there are written with commas. Numbers should be written and read back identically whatever the machine's culture.

The property finds its node with m_xpath, or uses m_xml_node itself when the xpath is empty. The getter calls Convert.ToDouble on the element's InnerText or the attribute's Value. The setter formats with value.ToString(). Both follow the current culture, as the existing comment admits. So a file written under one decimal separator may not parse correctly under another. Comparing the text before and after a change doesn't help either, because culture-formatted text differs between machines. XML data should be culture-neutral, so I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and to ToString. I'm keeping the current calls rather than switching to XmlConvert, so behaviour other than the separator stays the same. I'll update the comment too.

Existing files written under a comma culture will probably stop parsing, or parse wrongly, and that is worth flagging. Change detection stays text-based, so stored "1.50" versus a new 1.5 still counts as a change. A test should set a value and read it back under a culture such as de-DE and check that a period is used.